The request-posting method in CHTTPGameServiceRequest is harder to read than it needs to be. It keeps a throwaway local just to turn the sequence number into a string, and it calls the serialized JSON payload by the vague name "text". I'd like this tidied so the intent is obvious at a glance. The requests sent to the server must not change in any way.

Today PostRequest asks mService.GenerateSequenceNumber() for a long, stores it in a local num, and then converts it to a string in mSequenceNumberAsString. That local is never used again, so the call and the ToString() can be chained straight into the field assignment. Further down, the JSONClass is serialized into a string called text. That same string is logged, fed into the MD5 that produces fieldValue, and added as the "msg" form field. Naming it message matches the form key and the log prefix "msg=". That makes it clearer that one serialized payload feeds all three uses.

I'm keeping this to the local scope. I won't pull the serialization or form building into helpers, because the method reads top to bottom as is and that would go beyond a readability cleanup. The main risk is a missed reference. All three uses of text have to switch to message together so the log, the checksum input and the "msg" field still get the identical string. Nothing else changes: GenerateSequenceNumber is still called exactly once, and the field values, form keys "msg" and "sum", the URI and the OnRequestDone callback all stay the same. No other file needs to change. A test should confirm that, for fixed inputs, the posted "msg" and "sum" values and mSequenceNumberAsString are byte-for-byte the same as before.